The wrapper methods for Get, Get with a query dictionary, and Post each pass the request timeout as a literal 5 rather than using the value HttpManager already defines. If that timeout is ever tuned, these calls will silently drift. All requests should share one timeout setting.

Right now the three static helpers hand the literal 5 to HttpManager.Get and HttpManager.Post along with the header dictionary from GetHeaderDict. HttpManager has its own WEB_REQUEST_TIMEOUT constant, also 5, but it is private. That is probably why the helpers copied the number instead of referring to it. The values match today, but there are two sources of truth. Adding a second constant in this class would only move the duplication around. So I make HttpManager's constant public and point all three calls at it. The behaviour stays the same because the constant is still 5.

Making it public is a small widening of HttpManager's surface. A const int has no mutable state, so that seems acceptable. Because it is a const, its value is inlined wherever it is used, and callers compiled against the old value would need a rebuild if it changed. In a single project that should not matter. I still need to search the codebase for any other literal timeouts passed to HttpManager. A test only needs to confirm that these helpers pass HttpManager.WEB_REQUEST_TIMEOUT through.